The customer aging screen has no coverage in the command-to-screen test suite, so a broken "iya" command would go unnoticed. Please add a check that this command opens the aging screen. It should run reliably in the same test setup as the other screens.

The CommandOpensItsScreen theory pairs each menu item code with the form it should open, such as "iyb" with FrmCustomerReports and "ixz" with FrmCustomerHis. Customer aging, "iya" opening FrmCustomerAging, is missing from that list, so I'm adding an InlineData row for it. The shared setup reads connection settings from the registry into FrmMain, builds the connection string and the DbFactory, and creates the Config directory. As far as I can see, it never assigns FrmMain.pfFont. Forms that read that font while they are being built would probably fail or behave differently under test than in the real app.

Rather than guarding inside the aging form, I'll set FrmMain.pfFont in the test setup to Arial Unicode MS at size 9. It goes right after the registry block so that every screen case sees the same state. A form that happens to load with a null font shouldn't decide whether a test passes. The new case only has to confirm that "iya" produces FrmCustomerAging.